The install record's folder and file name ("WelneRex", "install.ini") are spelled out as literals in several places, in both the patcher and the runtime. Renaming or moving the record means hunting down every copy, and a missed one silently reads or writes the wrong path. Each of these names should be defined once and used everywhere.

In the patcher, the status scan builds the config path from root with "WelneRex" and "install.ini" written inline. The install step writes the record into the staging folder with "install.ini" written inline again. The runtime side reads the record from its own folder with the same literal. If these disagree, the runtime reads defaults while the patcher thinks it wrote a config. I'll give InstallConfig a FolderName and a FileName constant, since that type already owns reading and writing the file. All three call sites will use them instead of repeating strings. This follows the same cleanup happening elsewhere: the shim namespace and type names, and the compile state values, are getting the same treatment.

The staging write takes only FileName, not FolderName. That is because stagingFolder is itself the folder that becomes the final one. The "WelneRex/" literal in VerifyFolder and the PPGUnlock path stay as they are for now. VerifyFolder probably should use FolderName as well, which needs a look. A test should check that the path the patcher writes matches the path the runtime reads for the same root.